Starting a recording twice within the same second destroys the earlier one. Both sessions get the same timestamp-named folder, and the second one truncates the first one's files. Separately, when the disk fills up, closing a camera sink can throw on the final flush, which leaves its index and the other cameras' streams open. Both sessions must survive, and all files must close.

Right now the RecordingSession constructor names its directory from the local start time formatted to the second. The comment there already admits the problem: two sessions started in the same second share that directory, and Create truncates the earlier files. I could add a suffix such as "-2", but the folder name has to stay in the shape RetentionSweeper.SessionName accepts. Instead I'll keep the stamp format and, while a directory with that name already exists under root, step forward one second at a time until the name is free. The name still parses as a timestamp and is off by one second for each taken name it steps past. A test should start two sessions with the same startTimeMs, check that the second directory differs and matches the eight-digit-dash-six-digit pattern, and check that the earlier index still reads its one frame.

In CameraSink.Dispose, Flush already swallows its own errors. The _data.Dispose that follows can still throw IOException when the disk is full. In that case _index is never disposed, and probably the remaining sinks are not either. I'll wrap each of the two disposals in its own try/catch for IOException so every handle gets closed, matching how Flush behaves.